The order importer builds every file path by hand with backslashes and pulls the order file name out by splitting on backslashes. That only works when the paths use Windows separators. If the configured orders folder or the paths returned for order files use forward slashes, the reference name comes out as the whole path. The failed-import, successful-import, warning, error and results paths are then malformed. Order files should land in the right subfolders with the right names, whichever separator the paths use.

Right now the code gets `reference` by splitting the found path on '\\' and taking the last piece. It does this once for the first file, to name the queue warning file, and again inside the loop for each order file. It then joins `ordersFilesFolder`, `investigatedFolder` and `processedFolder` to names with literal "\\" strings. The existing comment admits the split assumes Windows paths. If a path contains forward slashes, the split returns the entire path as the "file name". Gluing that onto another folder gives nonsense destinations. Hard-coded backslashes also break on any runtime whose directory separator differs.

I'll use the framework path helpers throughout. Path.GetFileName replaces the manual split in both places. Path.GetFileName knows both separator kinds on Windows and the platform separator elsewhere. Path.Combine builds the two subfolder paths and all the output paths. I considered splitting on both '\\' and '/'. That still leaves the joins hard-coded, and it duplicates logic the framework already has. The suffixes stay exactly as they are: ".QueueMessage.txt", "Error.txt", "Results.txt". They are appended to `reference` before combining, so the output file names don't change. The old comment about splitting only on backslashes goes away because it no longer holds.

Edge cases: if `ordersFilesFolder` already ends in a separator, Path.Combine avoids the doubled separator that concatenation produced. When no file is found, `reference` stays "" and the warning path is just ".QueueMessage.txt" in the failed folder, the same as before. The file needs `System.IO` in scope for Path; I should check the using directives. A test should feed paths with forward, backward and trailing separators and assert the computed destination paths and reference names.